The view-mode menu items (page view, facing pages, stacked view) are enabled or disabled by comparing the active tab's view against view-type values that no longer match the application's chart, report and grid views. The enabled state is therefore wrong. Each item should be disabled only when the active tab already shows its own view.

Today this code first clears the enabled state of pageViewMenuItem, facingPagesMenuItem and stackedViewMenuItem. Then, when the current TabView is present and its ControlVisible is true, it re-enables each item by comparing SingletonHolder0832.Invoke(ep.View) against eVT_Refresh, eVT_Blanking and eVT_Occurrence. Elsewhere, the click handlers and the toolbar-button logic now use EViewType.Chart, Report and Grid. Page view switches to Chart, facing pages to Report, and stacked view to Grid. So this menu logic disagrees with what the items actually do.

The fix is to compare against the same three values, in the same order, that the handlers pass to SwitchView. Then each item is disabled only for the view it would switch to. I keep the existing helper calls. The helper probably returns the current view type, but it is unclear, so I should check that it maps to CurrentViewType the way the toolbar code does. A test should set a tab to each of the three types and assert that exactly one of the menu items is disabled, and that all three stay disabled when the control is not visible.